The subdivision surface code is harder to read and check than it should be. When the control net is drawn, the local `points` first holds the point count of the subdivided grid and is then reassigned to the column count of the control grid. The row count is read straight from the struct in several loop conditions. `setLevel` also calls `array(n, 0)` again on every pass of its copy loop. I want these spots cleaned up so each value has one clear name, with no change to what is drawn or computed.

In the draw routine, `points` starts as the int at offset 24. The first loop uses it, with the row count at offset 20, to walk the subdivided grid. Once the outline flag at offset 38 is set, `points` is overwritten with the int at offset 16, and the int at offset 12 is read inline in three places. Those two fields are the control grid's rows and columns. Reusing `points` for a different quantity is the confusing part: a reader has to notice the reassignment to see that `c+i*points*3` steps by control-net columns. I'll add `rows` and `columns` locals, set them where the old reassignment was, and use them in the row lines, the column lines and the point loop. The first loop keeps `points` with its original meaning. The comparison against the selected index at offset 40 is unchanged.

In `setLevel`, `array(n, 0)` is called on every iteration while copying `rows*points*3` floats into the new buffer. Nothing in that loop changes the control array, and the deletes just before it free the buffers at 4 and 8, not 0. So I can fetch it once into a local `c` before the loop. That reads better and avoids the repeated call. The level bounds check of 0 to 5 stays as it is.

This is meant to change no behaviour. A test should confirm that `setLevel` still copies the same control values for each allowed level. It should also confirm that drawing the control net, with the outline flag both on and off, issues the same line and point calls, with the selected point still drawn in red.